The pattern-editing tool settings, such as the duplicate-offset settings, no longer build. Their Title and Category getters refer to Properties.Resources, which no longer finds the Core resource strings. The labels must come from Quaneren.Presentation.Core's resources again so the tools show localized names.

The Title getter returns Properties.Resources.DuplicateOffsetLabel and the Category getter returns Properties.Resources.Actions. Both rely on the name "Properties" resolving to Quaneren.Presentation.Core.Properties. C# resolves a simple name by walking outward through the enclosing namespaces. A namespace Quaneren.Presentation.Core.PatternEditing.Properties exists (the text element properties live under it). From inside PatternEditing.Tools.Actions.Duplicate, the lookup reaches PatternEditing.Properties before Core.Properties. That namespace probably has no Resources type, so the reference breaks.

I could add a using alias at the top of each file, or rename that namespace. Renaming ripples far, and an alias per file is easy to forget. Writing out Quaneren.Presentation.Core.Properties.Resources at each use is explicit and matches what I'm doing in the other tool settings, behaviours and creation tools, which hit the same problem. The returned strings do not change. The check is that the project compiles and that Title and Category return the expected resource values.